Region views in the shell show validation errors from the start, so a user opening a page sees red error markers before having typed anything. The errors should stay hidden until the user first tries to go on, and then appear. Each region view model needs a way to tell its view that this moment has come, and the view must update when it does.

Today RegionViewModel only carries a Title. It notifies changes through SetValue, which takes the property names as strings. A view has nothing in the view model that says when to start showing errors, so it can only show them always or never. I'll add a VisualizeErrors boolean to RegionViewModel. It starts false and is set true once the user tries to proceed. It notifies through SetValue like Title does, so bindings to it refresh. The views can then tie their error templates or styles to it. Putting it on the base class, and not on each page's view model, gives every region the same switch. The header comment should mention it.

I'm also adding an OnPropertyChanged overload that takes an Expression<Func<T>>. It reads the member name from the body, so callers can raise notifications without hard-coded strings. It casts the body to MemberExpression, so only a plain member access works; anything else throws an invalid-cast error. Tests should check that setting VisualizeErrors raises PropertyChanged for "VisualizeErrors" only when the value actually changes. They should also check that the lambda overload raises the property's name.